In the property-changed callback of DocumentTabHostView, the local variable for the view is just `c`. That makes the callback harder to read than it needs to be. The variable should get a descriptive name, matching the clearer naming being applied across the tabs code, and behaviour should not change.

OnViewModelChanged casts the DependencyObject to DocumentTabHostView and stores the result in `c`. It then reaches through that variable for tabDockingManager, layoutDocumentPaneGroup and _tabHost. The single letter tells a reader nothing, and in a method that already has `viewModel` it reads poorly. I'll rename it to `view`. That matches the type and pairs naturally with `viewModel`. It is a local, so nothing outside the method is affected, and the rename has to cover every use inside it.

I'm deliberately not touching the behaviour the comments describe. A null view model still returns early without disposing the existing host. Every non-null assignment still builds a new DocumentTabHost without unsubscribing the old one. Fixing either of those would be a separate change. No new test is needed for a pure rename. Existing behaviour, such as SetTabHost receiving the freshly created host, should still hold after a rebuild.